When a data set loaded by CatchFish is saved back and one row can't be written, the whole save fails. This happens when a record's ^ver is out of date because another user changed it, or when the user lacks the right. The other rows are left in doubt, and the user gets no per-row explanation. Instead, every row that can be saved should be saved and accepted. A row that fails should keep its pending changes and carry the reason, so the editing panel can list the error and the user can resolve it.

Right now SaveFish walks each changed row. For every keyed type in the row it creates a record for added rows, copies the values, and calls pond.SaveFish. Then it accepts the row. Any exception from pond.SaveFish, such as a ^ver conflict, escapes the loop and aborts the rest of the save. The row gets no error text. I want to catch failures per row: wrap the work for one row in a try, and on failure set row.RowError to the exception's message and leave the row unaccepted. A row that later saves cleanly should drop any stale error, so I call ClearErrors before AcceptChanges. Catching at the row level, not per type, keeps the row as the unit the user sees.

One edge case is an added row. A new record is created before the save, so if the save then fails, an orphan record would remain in the pond. I delete it in an inner catch and rethrow, so the outer handler still records the error. A multi-type row where an earlier type saved and a later one failed still has partial writes. Undoing those would need more thought. A test should open two panels on SHOP.cust and save a change from one. It should then commit a conflicting edit plus a separate edit from the other and check several things: the conflict message is listed, the non-conflicting row is stored, the conflicting record keeps the second panel's value, and the first panel still has changes.